In the Options dialog, if I pick an external editor and then choose Import with the IN option, the file prompt that follows still offers executables instead of DMIS programs. I then have to change the file type by hand before I can find my program files. The import prompt should always list DMIS programs (*.dms), whatever was picked earlier in the same dialog.

UIOptions keeps one open-file dialog in the field m_open_file_dialog. Probably the editor picker sets its Filter to executables, and the import path either sets the filter only on first use or does not set it again. After an editor has been picked, the import prompt then inherits the *.exe filter. I'd rather have each path set its own Filter every time it shows the dialog than add a second dialog instance. That keeps the one shared field and makes each prompt's filter explicit. The import path should still need a look for other settings left over from the editor picker, such as the title or the file name.

The test drives the whole flow. It ticks btnShowResult, clicks btnSelectExternalEditor, selects rbtnImport and rbtnIN, then presses OK. It cancels each file prompt and records the dialog's Filter through reflection. It should pin down that there are exactly two prompts, the first with *.exe and the second with *.dms. The HostDialogs.Drive helper hands over each form only once, so a prompt that reuses the same form would be missed the second time. I'm changing it to track which forms are showing now, and to forget a form once it is hidden. The test also uses its own unique RegistryPath, which it deletes afterwards.